The apps register their sitemap menus and pages with OzVisibility, but each one uses different members for the same idea. This app uses PageBanner for top-level menus and PageContent for pages. Others use NoVisible/YesVisible, MainMenu/AppMenu, ShowInMenuAndButtons/ShowInMenu, or None/Application. Nobody can tell which values mean the same thing, and a new app author has no clear choice. The enum should be reduced to one plain pair, Visible and Hidden. Every app should be moved onto it while keeping its menus and pages shown or hidden exactly as they are today.

In CreateGuiPages this app builds three top-level menus, File, Edit and Help, with OzVisibility.PageBanner. Under them it adds Home, the batch page, Addressbooks, Templates, SenderIDs and About with OzVisibility.PageContent. As far as I can tell, PageBanner and PageContent are just another spelling of "show this". The other apps use their own spellings for the same meaning, so the enum has grown a pile of near-synonyms with no stated difference between them.

Every menu and page here is meant to be visible, so all of them become OzVisibility.Visible. That covers both the top-level AddChild calls and the AddChildType and AddChildTypeWithInitParam entries. I'm collapsing the synonyms rather than keeping PageBanner and PageContent as aliases. Aliases would leave the ambiguity in place, and the point is that the enum reads plainly. Icons, page names, page types and the init parameter (this) passed to Page_App_About all stay the same.

I need to be careful in apps where the old value meant hidden. In the store app the top-level File and Help menus used NoVisible, so they become Hidden. In the VeldaFen app the top-level File and Help used None, so they also become Hidden. I'll go through each app and map its old name by meaning, not by word. LoginRequired is a separate concern and stays as it is.

Once every caller is moved, the old members should go, so the compiler flags any place I missed. I also still need to check how the menu renderer treats Visible for a top-level node compared with a child page. A test should build this app's sitemap and assert that the File, Edit and Help menus and each child page are present and shown. The store app should still hide its File and Help menus while showing About, Home and Advanced.